Stream properties and success reporting in the ffmpeg wrapper are unreliable. GetProperties and GetPropertiesEx return nothing for a file with a single stream, such as a video without audio. They also assume video comes first and audio second, so a file with its streams in another order reports the wrong stream's properties. On top of that, Encode and Concat treat any non-empty ffmpeg output as success, even when ffmpeg printed a failure or wrote no file. CheckFile accepts garbage input unless the message is exactly "moov atom not found". Properties should come from the stream of the requested kind, and success should reflect what actually happened.

Today GetProperties and GetPropertiesEx both call GetStreams and give up if there are fewer than two sections. Otherwise they take sections[0] for video and sections[1] for audio. A silent clip therefore yields an empty dictionary even though its video block is right there. A file muxed with audio first returns the audio block when video is asked for. The position of a block says nothing reliable about its kind. Each block ffprobe prints carries a codec_type line, and that is what should choose the block.

I'll add a small private helper that returns the first block containing codec_type= followed by the lowercased StreamType name, or null if no block matches. Both property methods then share it. A null result gives the same empty result as before, so callers asking for audio on a silent file still get nothing. The lowercasing assumes the enum names Video and Audio map to ffprobe's "video" and "audio". I need to confirm that against the StreamType definition. Taking the first match is a choice: a file with several audio tracks reports the first, which fits the old "second section" intent well enough.

On success detection, the Encode path and both Concat calls compare Command.Run output against string.Empty. ffmpeg writes plenty to stderr when it fails, so that comparison is nearly always true. The class already has _regexFFMPEGFailed, which lists invalid data, conversion failed, empty output, missing moov atom and cuda setup failure. It is unused in these paths and is an instance field. The methods are static, so I'll make it static readonly. I'll add a Succeeded(result, output) helper that requires non-empty output, no failure match, and that the output file exists. Encode checks encodedFile and the per-clip re-encode checks fileName.

For the final concat I'll use Succeeded for the return value and also gate the move into the target directory on it, instead of a bare File.Exists. Then a failed run, for example h264_nvenc with no GPU, no longer moves a half-written file into place. I should check what the rest of that method does with a leftover partial file; probably it stays in the temp location. The per-clip step still adds a failed clip to the concat list, and I'll leave that alone.

CheckFile currently accepts any output that lacks the moov atom string. A text file renamed to .ts makes ffprobe report invalid data, and that slips through. I'll also reject output that matches the failure regex. Empty output still means valid. Because of operator precedence, the expression reads as empty-or-(no moov and no failure match), which is what I want.

Tests should pin down several cases. A silent clip gives h264 for video properties and an empty list for audio. A clip remuxed with audio mapped before video still reports h264 for video and aac for audio. A junk .ts fails CheckFile. Encode returns false for junk input and for a missing file, and leaves no junk.mp4 behind. The GPU concat on a machine without NVIDIA returns false and leaves no joined.mp4, rather than the old assertion that just tied the result to file existence.